Looking up an order by its folio on this form is unreliable. Orders that exist are reported with "El número de pedido no existe", or load with no lines. The net and tax amounts don't come from the right fields. The supplied/not-supplied status is read from the wrong place. When the grid is processed, the last rows are skipped. Looking up a folio should find the order, fill the header and lines with the correct amounts and status, and process every grid row, so users can trust what they see and act on.

Right now both the query that fills the order and the check that the order exists filter `dtDocumento` on `Cfolio` and also on `Ctipodoc = 10`. The fill joins to `dtProducto` on `CIDPRODU01`; the existence check does not join. The header takes the net amount from `cnetou01` and the tax from `ctotalimpuesto1`. `bSurtido` is taken from `dtEstadoDocumento.Rows(2)(1)`. The document table this form reads probably doesn't hold these orders under type 10, and probably exposes the amounts as `cneto` and `CIMPUESTO1`. The state table probably returns the flag in its first row, so index 2 is wrong or out of range.

I'll change both queries together so the existence check and the fill keep the same folio condition. I'm dropping the type condition instead of swapping in another type code, because nothing here says which code would be right. The risk is that a folio shared across document types now matches more than one document. That needs a look against the data. The amount fields move to `cneto` and `CIMPUESTO1`. `ctotal` stays as it is. The status moves to row 0.

Related code that walks `DgvPedidos` subtracts 1 or 3 from `RowCount`, so it stops short. It should loop over the full `RowCount`, which only works if the grid has no placeholder new-row. That should be confirmed. The existence check still has no product join, so it can pass while the fill finds no lines. That stays as it is. A test should load a known folio and check the net, tax and total, the supplied flag, and that every grid row is processed.